On Mono, when no inotify instance is left and the polling watcher takes over, the service builds wrong paths for new X9 files (the folder ends up repeated). Inbound and outbound files then fail to queue or process. Every file picked up should resolve to its real path, whichever watcher backend Mono uses.

Today three FileSystemWatcher handlers take the file path straight from e.FullPath. The first and last pass it to Enqueue with true and false, and NewOutboundX9FileEvent passes it on as sFileName. Under Mono's polling watcher, e.Name already holds the full path. FullPath then appends that to the watched folder a second time, so the path points at a file that doesn't exist. I can't count on inotify being there, so I won't make the code depend on which backend is running. Instead I'll build the path from the watcher's own Path plus e.Name using Path.Combine. When the second argument is rooted, Path.Combine drops the first one, so a bare name and a full path both resolve correctly.

I get the folder by casting sender or source to FileSystemWatcher. These handlers should only be wired to watchers, but that still needs a check. m_DBLog.Subject keeps e.FullPath, which only matters for logging. A test should raise each event once with a relative name and once with an absolute name, and assert that Enqueue or sFileName gets the real file path in both cases.